After the UI language changes, the saved daily report auto-create time can fail to load. The value is written in one culture and then read back in another. When that happens the whole settings Load falls back to defaults. The saved time should survive a culture switch.

Right now, in Load, ReportAutoCreateTimeDaily is read with DateTime.Parse, which uses the current culture. Save writes the value with ToString(), also in whatever culture is active at that moment. So the stored text depends on the culture at save time. Under en-US, for example, the default 00:15 becomes "1/1/0001 12:15:00 AM". If the user switches language and restarts, Parse may throw, and a parse failure sends the whole Load back to defaults, so every setting is lost, not just this one.

Changing Save to an invariant format would not help with files already on disk, so the fix has to be on the read side. I first try TryParse with CultureInfo.InvariantCulture. The invariant culture reads the default formats of all three languages. If that fails, I fall back to DateTime.Parse in the current culture, so anything readable today still loads. A failure in both still throws, as before.

One edge case: ambiguous day/month text could be read as a different date. That probably does not matter, since only the time of day is used. I still need to check that CultureInfo and DateTimeStyles are imported through System.Globalization, and whether ReportAutoCreateTimeMonthly needs the same handling.

A test should save under each of the three cultures, load under each of the others, and check that the time of day comes back unchanged.